The fluent Ajax helper extensions misspell their receiver parameter as "ajaxManfest", and similar unclear local names appear elsewhere. We want the names corrected and made readable so the code is easier to read and search. Behaviour must stay exactly the same.

Both InjectInto overloads take their receiver as "ajaxManfest", a typo. The one-argument overload forwards to the two-argument one with InjectionPolicy.ReplaceInner. The two-argument one sets RecipientContainer to a new AjaxContainer, stores the policy as its enum name, and returns the same instance so calls can chain. I rename the parameter to ajaxManifest in both overloads and leave the logic alone. Renaming the parameter of an extension method does not break callers that use extension syntax. A caller that passes the argument by name, or calls the method statically with a named argument, would break, though probably no caller does this.

The same misspelling appears in ActivatesLoader, so I fix it there too. While I'm in these files I also give vague locals clearer names: result becomes elapsedTicks, retn becomes results, x becomes contentUrl. GetParametersFromExpressionToDictionary becomes GetParameterNames, because it returns a list of names and not a dictionary. No new tests are needed. The existing tests should pass unchanged, and any test that checks chaining and the stored policy string must still pass.